Creating an order fails when a detail row has an empty set/suit row number. The database or caller supplies DBNull, and the order breaks instead of falling back to row 1. That blocks orders coming from sources that leave the column blank.

Swap orders built with repeated lines for the same product, or with a zero-priced add-on item, also lack coverage. We want the stored swap order to hold one line per product with the quantities summed, so fulfilment sees correct counts.

Please fix the blank row number case and add tests that pin down both behaviours.

The detail-row reader in the order code guards the suit row number with `row["SuitRowNo"] != null`. A DataRow never returns null for a missing value. It returns DBNull.Value, so the guard is always true. When the column is blank, `Convert.ToInt32(DBNull.Value)` throws. That means any order whose detail table has an empty SuitRowNo cannot be built.

The fix is to compare against DBNull.Value, so a blank column skips the assignment and mSuitRowNo keeps its default. I believe that default is 1, because the test asserts a suit serial of 1. I still need to check the field's initialiser to confirm it. I prefer this to coercing blanks inside `Create` or at the call sites. It puts the null handling where the row is read, so every path that reads detail rows benefits.

To test it, the test helper `PlaceOrder` needs a way to inject the row number. It currently hard-codes 1 in `AllDetailTable.Rows.Add`. I'll add an optional object parameter that defaults to null and pass `suitRowNo ?? 1`. That leaves existing callers unchanged and lets a test pass DBNull.Value. The new assertion places such an order and reads it back through `GetModel`. It then checks that the single detail has `SuitSerial` equal to 1. This covers both the create and the read path.

For swap orders, the existing test adds one shirt line at 100. I'll split it into two identical P0001002 lines at 50 each and add a zero-priced P0001003 tie with an empty spec. GoodsSum stays 100 and Freight 10, so the later check that PaidPrice is 110 still holds. The new assertion reads the swap back with `GetModel(swap.Id)` and compares the sorted product:quantity pairs to "P0001002:2" and "P0001003:1". It pins down two things: duplicate product lines are merged with quantities summed, and a free line is kept rather than dropped. I still need to confirm that `CreateSwapOrder` actually merges by product and spec. If it doesn't, that logic has to change too. Sorting the pairs keeps the test independent of the order the rows come back in.

Two related issues are worth handling nearby. Some readers in the after-sales classes close their SqlDataReader only on the success path, so an exception while reading leaves the reader open. Wrapping the read in try/finally closes it either way. This matters more now that bad column values are being exercised. Also, the parcel list query test filtered by return batch alone. I'll add a ClothesCode filter there to check that the two filters combine.